Our end-to-end tests currently fake the game instead of playing it. They fire Opsive animation events such as OnTransformationIntoMonsterComplete by hand, and they push OnTriggerEnter messages straight into trigger zones like DetectInteractableZone and DetectEnemies. That skips the real animation and physics paths, so a broken trigger or a transformation that never finishes can still pass. The tests should drive characters the way a player or bot would: press the input, or move the character into place, and then wait for the outcome. That way they catch regressions in those mechanics.

In this file the bot tests do three things by hand. They call EventHandler.ExecuteEvent on the monster to complete the MonsterForm transformation. They teleport the bot near a PickupInteractable and then call SendMessage("OnTriggerEnter") on the bot's DetectInteractableZone with the pickup's collider. They place the enemy 8 units away and send OnTriggerEnter to DetectEnemies with the enemy's Capsule collider. Each shortcut stands in for something the engine should do on its own: the animator raising the completion event, and the physics step reporting overlaps. When the tests inject these signals, they only prove the handlers react to a call. They do not prove the character actually finishes transforming or that the bot's detection zones notice anything.

I'll remove the injected calls and keep only the real stimulus. The test presses MonsterForm and then waits on monster.IsMonsterForm(). The bot's position is set to 4 units from the pickup and the enemy's to 8 units from the bot, and then the test waits. The existing Until waits already give the engine time to act: 10 for picking up the weapon and 5 for entering Use. Once the manual ExecuteEvent call is gone, nothing else in this file uses the EventHandler alias, so I'll drop it. The other suites get the same treatment: zone SendMessage calls become position changes or Walk, and the manual OnStunningFall and OnTransformationIntoHumanComplete events are dropped as well.

One option is to keep the injections as a fallback and only add real movement on top. I'd rather not. Double delivery could hide a trigger that never fires, or it could make handlers run twice. The risk in dropping them is timing. Detection now depends on a physics tick after the teleport, and transformation depends on the animation length. Both have to fit inside the existing timeouts. I also need to confirm that 4 and 8 units fall inside the trigger radii of DetectInteractableZone and DetectEnemies on the actual prefabs. If they don't, the tests will time out instead of passing, and that is probably the first thing I'll check when a run fails.

With these changes the tests pin down real behaviour. The monster reaches monster form from input alone. A bot placed near a pistol pickup ends up with an active weapon. A bot that sees an enemy activates Use and sets AIBrain.Target to that enemy, which the test asserts with Assert.Same.